Three things go wrong today. A value that holds a colon, such as a Windows path like C:\x or a URL, comes back broken when it follows a switch as its own word. A single-instance guard that is never disposed can throw when it is finalized, because the finalizer thread does not own the mutex. The KB928991 workaround can hang for good when the commands it runs write a lot of output. All three should behave, and tests should hold them in place so they do not come back.

The `Arguments` test covers switches with `=` and `:` separators, quoted values and a capped split such as `-i:j:k`. It never passes a value that holds a colon as a separate word. The splitter breaks a token at any `=` or `:`, so "C:\x" after `-j`, or "http://host/p" after `-k`, is cut into parts even though it carries no leading `-`, `--` or `/`. I want the split to happen only after such a prefix, so a bare word stays whole. The test adds `-j C:\x` and `-k http://host/p` to the existing input and expects both values back unchanged. The earlier assertions remain, so the narrower split must not break `/e:2`, `-h:'z'` or `-i:j:k`.

For `SingleProgramInstance`, the finalizer calls `Release()`, and releasing a mutex from a thread that does not own it probably throws. The finalizer thread is never the owner, so an instance left undisposed can fault during finalization. The finalizer should not release at all. If `_owned` is set, it should only close the handle and leave the OS to abandon the mutex. To test this, I create an owning instance with its own name suffix, so it does not clash with the other single-instance tests. I then get the non-public `Finalize` method by reflection and invoke it on a fresh thread, which copies the finalizer's lack of ownership. I catch any exception in that thread and assert none was thrown. Reflection wraps the failure in a `TargetInvocationException`, but catching `Exception` handles that.

The KB928991 `WorkAround` starts one cmd with redirected stdout and feeds it commands through stdin. Nothing reads stdout or stderr, so once a pipe fills, cmd blocks on writing and never reads the `exit` that ends it. Draining both streams asynchronously and discarding the output fixes this. Reading them synchronously after the loop would still deadlock, because the writes happen before cmd reads its input. I need to check that stderr is also redirected, since asynchronous reading on it requires that.

The test puts a fake `cmd.exe` first on `PATH`. This is a shell script that writes 200000 bytes to stdout and another 200000 to stderr before reading any lines, then exits on `exit`. It relies on `chmod`, `/bin/sh` and a colon-separated `PATH`, so it runs on a Unix-like host. That amount should be more than a pipe buffer holds. `WorkAround` is non-public, so I call it through reflection on a background thread. The test asserts that the thread finishes within 10000 ms and that the `Patched` value under `RegistryPath_KB928991` is 1. The background flag keeps a regression from hanging the test run.

Cleanup matters here. In a `finally` block I restore `PATH` and delete the registry subtree one level above the KB928991 key, without failing if it is already gone. This keeps other tests from seeing a patched state. The thread join and the registry check together pin down the real outcome: the workaround ran to the end instead of only starting.